The app's notification service can open a real-time hub connection but has no way to close it. On sign-out or a switch of user, the connection stays alive. Subscribers also need to tell "disconnected" apart from "unknown" connection state, and today they cannot.

Right now NotificationService builds and starts _hubConnection, and its connect path reports success by checking whether State equals HubConnectionState.Connected. Nothing tears the connection down. OnServiceConnectionChanged is typed EventHandler<bool>, so it can only say connected or not connected. I'm adding a public async Disconnect that disposes _hubConnection when it isn't null. Disposing is a better fit than just stopping, because it also releases the handlers and resources tied to the connection. The null check covers the case where the service is told to disconnect before it ever connected. I'm widening the event to bool? so a null can mean "unknown" or "torn down", separate from an explicit false.

Other pieces need follow-up. The interface and every subscriber to OnServiceConnectionChanged probably have to change to the nullable type. The callers that sign out should await Disconnect. I also still need to check whether the connect path rebuilds _hubConnection after it has been disposed, because reusing a disposed instance would throw. A test should check three things: calling Disconnect with no connection is a no-op, calling it after a connect disposes the connection, and a later reconnect works.